Two methods in MonadCmdlets, the local-replication check and IsNodeActive, always return true and throw away the answer from the server wrapper. Callers cannot tell whether replication is enabled or a node is active. The methods should return the wrapper's real result.

Both methods build a MonadCmdletSrvr for the domain controller and call the matching wrapper method: IsLocalReplication for the storage group, or the node check for IsNodeActive. They copy errException into errMessage and then return a hard-coded true. The wrapper's bool is stored in a local and then ignored, so a caller that branches on the return value always takes the "yes" path. The fix is to return isLocalReplication and isNodeActive directly. I also need to update the comments and summaries that currently say the method always returns true.

There is one edge case. A false result can now mean either "not enabled / not active" or a failure inside the wrapper, so callers need to read errMessage to tell the two apart. I'll say so in the comment. Callers that relied on the constant true probably need a look. A test should check that a true or false from the wrapper comes through unchanged, and that errMessage is still filled in on failure.